Saving through our EF context breaks in a few situations. When a caller has already opened a transaction and a logged person is set, SaveChanges fails instead of joining that transaction. Change tracking records dynamic proxy types instead of the real entity types. deletelastworktimechange can mishandle a null or DBNull output id. All three need to behave correctly so audited saves work inside caller-managed transactions.

In SaveChanges, when NeedLoggedPerson() is true, the code always calls Database.BeginTransaction() and wraps setupcontext_person, base.SaveChanges and setupcontext_unknown in it. If the caller already holds a transaction, EF6 rejects a nested BeginTransaction. I want it to start a transaction only when Database.CurrentTransaction is null and otherwise run on the existing one. That means the using variable may be null, which using tolerates, and Commit must become a null-conditional call so the caller keeps ownership of commit and rollback. The context still gets set and reset on the same transaction either way.

Two smaller fixes go in at the same time. The tracking loop passes e.Entity.GetType() to TrackObject, and with lazy-loading proxies that is the generated proxy type, so I map it through ObjectContext.GetObjectType. In deletelastworktimechange, a direct (int?) cast of an output parameter value is fragile when the value is DBNull, so I use the IntFromParam helper, which probably needs checking to confirm it returns null in that case. Tests should cover a save inside an outer transaction that is then rolled back, tracking a proxied entity, and a null output id.